The timeline controls draw by creating a Graphics object from the control on initialisation, on zoom, and on resize. That Graphics object is never released. Over a long session with frequent resizing or zooming, GDI handles pile up until finalisers run. This can exhaust handles or make drawing fail. Each of these drawing surfaces should be released as soon as the draw completes.

In this control, three places call CreateGraphics and pass the result straight to render.Render: the init path after render.Init(), the zoom handler after ZoomIn/ZoomOut, and TimelineControl_Resize. None of them disposes the Graphics. Each call holds a device context until the garbage collector gets around to it. Resize and zoom can fire rapidly, so handle usage grows for no reason. The sibling timeline controls use the same pattern, and they need the same fix in their init, event, and resize paths.

I'll wrap each Graphics in a using block so it is released even when Render throws. That matters in the zoom and resize paths, which sit inside try/catch blocks. Those handlers keep their current behaviour: the zoom handler still swallows the exception, and the resize handler still passes ex.Message to DebugManager.Show. A try/finally would also work, but using is shorter and matches the other controls. Moving drawing into OnPaint would be a larger redesign. A useful test resizes and zooms repeatedly, then checks that the process GDI handle count stays flat.